The structural element code no longer fits the renamed analysis-model API. The 2D property table is now read by indexing it by id, the exporter's member layer has a readable name, and lookups that still use the old names break the build. Other code also needs simple answers about an element: has it been drawn, meaning its object is in the active Rhino document, and is that object on a given layer? Copying a curve element's attributes must carry over the id of its drawn object. The IFC GUID in an element's description also needs one fixed option key.

Today the element class fetches a 2D section property with Host.AnalysisModel.Props2D.getByID(propId) in two places: when it sets the layer from prp.get3DLayer(), and when it falls back to the property's mThickness for a shell with no thickness of its own. It also takes the shell layer from StructureModel.Exporter.cno.LayerIndex. The model API is being renamed across the project. The IFC importer now goes through model.AnalysisModel.Props2D, with Props2D[i] and NextFreeId, and node removal becomes SetNodeFlagById. So I switch both lookups to the Props2D[propId] indexer and read the layer from Exporter.MemberLayer. The importer already checks p != null after indexing, so the indexer probably returns null for an empty slot. I keep the null checks after each lookup, and the early return of Index when the property is missing.

Callers also need to know whether an element has been drawn. I use the element's Guid for that: it counts as drawn only when the Guid is not Guid.Empty and RhinoDoc.ActiveDoc?.Objects.Find(Guid) finds an object. With no active document the null-conditional gives null, so the answer is false. The layer check finds the same object and compares Attributes.LayerIndex with the index passed in, returning false if the object is gone. StructCurveElemAtts gets an mGlobalID field, empty by default, which the copy constructor copies, so a copied element keeps the id of its drawn object. I also add one read-only "GUID" key for the IFC GUID stored in the description, so ToIfcBuiltElement reads and writes it the same way each time.

Tests should check the following. The drawn check is false for Guid.Empty and for an id that is not in the document. The layer check is false for a missing object and true only on the matching index. Copying StructCurveElemAtts keeps mGlobalID. A shell with zero thickness still takes its thickness from the property found by the indexer, and an unknown propId still returns early.